The options test can answer colour and file windows, but it cannot answer a folder-picker window. The XSL folder and backup folder settings therefore go untested. We need a way to drive the folder picker in tests so we can check that both folders get chosen and saved to preferences.

ZipOptsDialogs already answers the colour window and the file windows. It does this by waiting through Harness.Answer for a CommonDialog+DialogForm and filling it in. Nothing answers a folder window yet, so clicking ButtonXslFolder or ButtonBackupFolder in a test would leave the dialog waiting. I'll add a sibling helper that matches the same DialogForm type but tells it apart by the presence of a TreeView. That TreeView check separates it from the colour form, which is matched by its "Color" title.

The tree exposes SelectedPath only as a property I reach by reflection, so I'll set it by name and then click the "OK" button. Setting it by name is brittle if that property is renamed. The picker's root is the user's Desktop. That means the chosen path has to sit under it, and the test has to point XDG_DESKTOP_DIR at its own folder and restore the variable in Dispose. The test should check that Pref("XslFolder","xsl") and Pref("BackupFolder","Backup") equal the paths that were picked.